Running the report dialog can crash when no compiler object gets created, because the code then tries to read its generated tables. The visits-change trigger can also divide by zero when the selection has no visits, and it misjudges drops as small changes. Both should behave sensibly.

After `dlg.Run(this)` returns, the code walks `comp.GeneratedTables` and copies each table into `LastTables`. In some paths `comp` is probably never assigned, for example if the dialog is cancelled or setup fails before the compiler object is built, and that loop then throws a null reference. I'll wrap the loop in a null check. That keeps the copy of `_mLog.Text` into `LastMessages` and the later `ok.IsFalse()` handling running as before, rather than returning early.

In the change-trigger block, `dp` is `dif / SelectionVisits * 100`. When `SelectionVisits` is zero this is a division by zero in double, which produces infinity or NaN, and the cast to int is then undefined. Also, a negative `dif` (fewer visits now than reported) always gives a `dp` below `changeTrigger`, so a large drop never fires. I'll use the absolute value of `dif`. If `SelectionVisits` is zero, `dp` becomes `int.MaxValue` when `dif` is nonzero, so the trigger fires, and 0 when there is no difference. Tests should cover a null `comp`, zero visits with and without a difference, and a large negative change.